The FPS overlay class, along with the logger, localization logger, PVE node controller, matchmaking and gear helpers, is hard to read because it is full of explicit casts that do nothing. Examples are `(string)null` passed to the injector, `(Object)` around null checks, `(object)` around string.Format arguments, `(IInitializable)this` and `(float)` on int operands. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour must not change at all: the same FPS math, the same strings, the same colours and the same Unity null checks.

Right now FPS wraps almost every expression in a cast. `IsInitialized` compares `(Object)FPS._instance` against `(Object)null`. `Reset` passes `(Object)this` to `InstantiatorExtensions.DestroyAll` and assigns `(FPS)null`. The injector lookup in the instance getter passes `(string)null, (string)null`. `AverageFPS` casts `frameCount` to float before dividing by `totalTime`. The threshold calculation casts `_frameRateThreshold` to float. The update step widens `_timeRemaining` to double, boxes each string.Format argument with `(object)` and widens both sides of the colour comparison. None of this is needed for correctness. It is only noise, and the same noise shows up in Logger, LocalizationLogger, PVENodeController, MatchmakingDO and GearUtil, so I am cleaning them together.

The main thing to check is that removing each cast keeps the same meaning. Take the null checks on `_instance` and on PVENodeController's fields such as `_energyController`, `vfxGO` and the selected-effect objects. These are all UnityEngine.Object subclasses, so a bare `== null` or `!= null` still binds to Unity's overloaded operator. That matters, because a destroyed instance still counts as null and Reset-then-access keeps working. `_domain == null` in PVENodeController is not a Unity object, so a plain reference check is what it already did.

The numeric casts are also safe. `frameCount / totalTime` is int divided by float, so it still divides in float. `1f / this._frameRateThreshold` promotes the int to float. A threshold of 0, the default argument of changeFrameRateThreshold, still gives a non-finite limit rather than an integer divide-by-zero. `this._timeRemaining > 0.0` promotes the float to double, as the explicit cast did. `CurrentFPS >= _frameRateThreshold` widens the int side to double. I am keeping the `(float)(1000.0 / (double)...)` and `(float)((double)... * 1000.0)` forms. Those casts control the precision of the value that gets formatted, and "{0:F2}" output should stay identical.

The casts I have to look at most carefully are the ones on null and string arguments, because they can steer overload resolution. `Injector.Instance.Get<T>(null, null)` only means the same thing if no other two-parameter overload also accepts null. The same is true of `LogExtensions.Log(this, "Initialize()", null)`, `DestroyAll(this)` and `Application.RegisterLogCallback(null)`. In Logger, `this.Log((object)"...")` becoming `this.Log("...")` could move the call from an object overload to a string overload if one exists. That still needs a look. If such an overload exists, the cast stays. A `new List<T>(collection)` in GearUtil also needs the argument to already be an `IEnumerable<T>` so the constructor choice does not change.

Dropping the `(object)` boxing in string.Format and in `"visible = " + _visible` changes nothing. The same format overloads apply and the compiler boxes implicitly. Passing `this` straight to `initializedCallback` relies on the implicit conversion to IInitializable, and each class implements that interface.

For verification, FPS should produce the same FPS, frame-time, peak-frame-time, peak-count and threshold strings as before. The text colour should still turn green at or above the threshold and red below it. Initialize should still invoke the callback with the component. After Reset, the instance getter should resolve a fresh object from the injector, and `IsInitialized` should report false once the object is destroyed. For PVENodeController, a destroyed `vfxGO` or effect object must still be treated as null. The project compiling with no new ambiguity errors is the first signal that each call still binds to the same overload.